After the player eats a size-reducing food, fired bullets come out with a wrong, sign-flipped scale instead of shrinking in proportion to the player. Bullet size should always follow the player's size, growing or shrinking, and never go negative or mirror.

In the scaling routine, the player's x and y scale each move by scalingConst times scaleFoodEffectOnScale, with scalingConst being +1 or -1. Then bulletScaleFinalConst is rescaled by newScale over oldScale, where oldScale is rebuilt as transform.localScale.x minus the same step. That ratio already carries the direction of the change. The extra scalingConst factor in front is the bug. For +1 it does nothing. For -1 it flips the sign of bulletScaleFinalConst, so bullets spawn mirrored, and every later +1 rescale keeps the sign wrong.

The fix is to drop that factor and keep the ratio. That is simpler and more correct than adding sign-specific branches. If the old x scale were ever zero, the float division would give infinity or NaN instead of a usable scale. Whether foods can shrink the player that far probably still needs a look elsewhere. The test should eat foods, then fire and assert the exact positive localScale.x of the newest bullet clone, to a fixed precision.